When a file-recorder sub-signal node is removed from the project tree, it stays subscribed to its TreeSubSignal's PropertyChanged. The signal then keeps the dead node reachable as long as the signal lives. Removed nodes should stop listening so they can be released.

Today the FileRecorderSubSignalTreeNode constructor hooks signal_PropertyChanged onto the TreeSubSignal, and nothing ever unhooks it. The remove command takes the signal out of FileRecorderFactory.MainFileRecorder and then calls ProjectTreeFactory.RemoveFileRecorderSubSignalNode. After that the signal's event list still holds a delegate to the node, so the node cannot be collected, and it may still react to renames. The fix is to unsubscribe right after the node is removed, inside the same try block. If RemoveSignal throws, the node stays in the tree, and it should keep tracking DisplayName, so unsubscribing only after both removal calls succeed is the right order. Disposing the node instead would also work, but it would depend on whether the tree disposes removed nodes, which is less direct.

The same leak probably exists in the chart signal, chart sub-signal and file-recorder signal nodes, so they get the same unsubscribe and updated comments. The constructor summary here should describe the new lifetime. A test could confirm that raising PropertyChanged after removal leaves the removed node's text untouched.